The parameterless constructor of XDPTSTO in Zenlavo.Model.Common is hard to read. It declares shared scratch locals, `empty`, `timeOrNull`, `num1`, `dateTime1` and `dateTime2`. It assigns each backing field through one of them and then copies that local into the matching property. So every default takes two lines and a throwaway variable, unlike the one-line chained form the same constructor already uses for the bool and byte members. I want each member's default written in a single consistent statement, with the same defaults and the same setter calls, so the class is easier to review and maintain.

Right now the constructor handles its defaults in two styles. Bools and bytes are set in one statement, such as `this.Current = this._current = false`. Strings, the nullable `Time` fields, the int codes and the nullable `DateTime` stamps go through reused locals. `empty` is set to "" over and over. `timeOrNull` holds `(Time)null`. `num1` holds 0 for both `_store_Code` and `_seqNum`. `dateTime1` and `dateTime2` hold `new DateTime?()`. Each field gets the local's value first, then the property setter gets the same local. Nothing is computed in between, so these locals add nothing.

I'll rewrite each of these in the chained form already in use, with the property on the left and the field in the middle. For example, `this.StoreName = this._storeName = ""`. In C# the assignment expression gives back the assigned value, so the field is still written before the property setter runs, and the setter gets the same value as before. `_restrictAddTime`, `_restrictEditTime`, `_insertedDateTime` and `_lastChangedDateTime` become plain `null`. For the `DateTime?` fields that is the same as `new DateTime?()`. For `Time`, `null` only compiles if `Time` is a reference type or a nullable. The old `(Time)null` cast probably points to that, but I'll confirm the declared field type. I'm keeping the property assignments, not just dropping them, because the setters may do change tracking or other side effects. `AddOnInit(true)` still runs last, after all fields and properties are set.

The order of members stays exactly the same, so any setter that depends on earlier state sees what it saw before. The unchanged block in the middle of the constructor (ManJCStatus through MapTele2) keeps its form. No other file needs to change.

A test should build an XDPTSTO and check that StoreName, PriDepotName, SecDepotName, Unused, InsertedBy and LastChangedBy are "". It should check that RestrictAddTime, RestrictEditTime, InsertedDateTime and LastChangedDateTime are null, and that Store_Code and SeqNum are 0. If the class tracks changes through its setters, the test should also check that a new instance reports the same state as before.